The tonnage card's details view needs to give back everything about a card in one request: the card itself, the mail text it was read from, and the memo the user wrote on it. A memo saved on a tonnage card should show up when the card's details are opened. If the card has since been deleted, the request should fail with a plain message.

This partial of MmaMainCore handles the tonnage card's read, starred and memo marks through the card database's procedures on Service. The controller's GetTonnageCardDetails wrapper sits elsewhere, next to the content wrapper and the thread-criteria builder, and just forwards to _controller.GetTonnageCardDetails. There is probably no core method behind it yet that returns the memo. I'll write it here, beside the mark handlers, and move the wrapper next to the read and starred wrappers so the two files line up.

The new method takes the "tonnage" param as an MmaTonnageCardObj. It loads the card with Service.GetCardAsync<MmaTonnageRecordWithMail>(TonnageKey, id), which returns the mail details and the memo alongside the card. It answers under "tonnage" with the card built through MmaTonnageCardObj.From, plus Details and Memo. If the param is missing, the id falls back to 0, which probably finds no card. For that case, and for a deleted card, I throw InvalidOperationException with "The card no longer exists." rather than returning empty data. The test should save a memo, set read and starred, then call getTonnageCardDetails and check that tonnage.Memo is "Owners firm till noon".